When a pooled connection is released and something fails partway, for example rolling back an open transaction, the pool never gets its slot back and the broken link may linger. A failed release should still return the slot, discard the link, and report the error.

Right now `Release` does its cleanup first: it rolls back any active transaction, and in some cases it closes the link and sets `connection` to null. Only at the end does it take `m_syncObject` and call `MoveConnection(connection, Move.ToFree)`. If `Rollback` or any later step throws, that final move never runs, so the slot is lost. Enough such failures would probably exhaust the pool. I will put the cleanup in a try. On any exception, I close the link as a best effort, swallowing errors from that close, then null it out and rethrow. A finally block always performs the move. Passing null follows the existing discard path, where the comment says the semaphore slot is still returned. I rethrow rather than swallow so callers still learn that the rollback failed. I drop the link rather than pool it because its state is unknown.

The wrapper's `Close` also has to change. It must clear `m_pool` and the transaction and raise the state change in a finally, so a second `Close` does not release the link twice. A test should make `Rollback` throw, then check four things: the exception reaches the caller, the slot count is restored, the link is not reused, and a repeated `Close` does nothing.